The database wrapper methods that run a non-query or scalar command carry needless ceremony: each stores the result in a temporary local before returning it, and the MySQL variant also recasts an object that is already a MySqlCommand. Tidy these so they read plainly, with no change in behaviour.

In the OleDb wrapper, the non-query method builds an OleDbCommand from strCmd and the connection cast from m_oConn. It calls ExecuteNonQuery, puts the int in returnValue and then returns it. The scalar method does the same with an object from ExecuteScalar. The MySQL wrapper follows the same pattern and also casts a freshly constructed MySqlCommand back to MySqlCommand, which does nothing. None of these locals is logged or read again, so I can return the call result directly. That keeps each method to one expression and keeps the two providers alike.

I am leaving the try/catch blocks as they are, so exception handling stays unchanged. I am also keeping the commands undisposed, because adding using blocks would be a behavioural change outside this tidy-up. The remaining database wrappers probably have the same shape and need a look. Existing tests should still pass, with both the affected-row count and the scalar value coming back unchanged.